In the two places where this form runs a numbered action by looking up a public instance method through reflection, the code keeps a throwaway local for the runtime type before using it. This adds clutter without adding meaning. The dispatch should read more directly. Which method gets found and invoked, and how errors are reported, must stay exactly as they are. This matches similar tidying going on elsewhere in the project.

Both dispatch paths, the one taking actionid and the one taking pintCmdIndex, store this.GetType() in a local t. They then call t.GetMethod with the long name prefix plus the index. The filter is BindingFlags.Instance | BindingFlags.Public with Type.EmptyTypes, and the result is invoked on this. The local is used once and carries no meaning, so I want to call GetType().GetMethod inline. I will keep the binding flags, the parameterless signature and the invoke exactly the same. The second path also calls Application.DoEvents and sets IsRunning, and those stay as they are. So do the explanatory comments and the catch blocks that report errors.

I won't cache the MethodInfo or rework the dispatch into a lookup table. That would change behaviour, and the goal here is only readability. One edge case: when no matching method exists, m is null and Invoke throws. That exception still lands in the existing catch, same as now. A test should check that a valid index still invokes the matching public method. It should also check that an unknown index still goes to the error path and does not escape the method.